The tests share one settings file. A test that runs a series now saves its values there, so a later test can pick up stale settings. Each test should start with no saved settings. The connect test must still be able to supply its own settings and see them loaded.

Right now ConnectIdentifiesTheBoxAndLoadsTheLastSettings creates FormDriver.SettingsFolder itself and writes Data.txt before it builds the Box and the FormDriver. The new series test saves settings into that same Data.txt, so leftover values can leak into other tests. I am making the FormDriver constructor delete Data.txt along with the old LorviNoForm_*.log files. That cleanup would wipe the file this test prepares, because the test writes it before the driver exists.

So the test has to write Data.txt after the driver is constructed but before driver.Connect(box). The test's name says the last settings are loaded on Connect, so that order should still work, though I should check exactly when the form reads the file. The test no longer needs its own Directory.CreateDirectory, because the constructor creates the folder first. Writing the file inside the using block keeps the setup in the test itself. The alternative, skipping deletion when the file exists, would bring back the leak. The assertions on status and the enabled Start button stay as they are.